Many source files carry stale `using` directives for namespaces they no longer use. Examples are `DBAdapter`, `Brineria.Game.Drops`, `Moana.Tools`, `BRARIMEX.Math`, `Sirenix.OdinInspector` and `Brineria.Game.Config.Visitors`. The clutter hides real dependencies and gets in the way of retiring old packages. Each file should import only what it actually uses.

This file imports a long list of namespaces. Several of them look like nothing in the file depends on them: `DBAdapter`, `Brineria.Game.Drops`, `Moana.Tools`, `BRARIMEX.Math`, `Sirenix.OdinInspector` and `Brineria.Game.Config.Visitors`. The `BRARIMEX.Math` line even has trailing whitespace, which suggests nobody has touched it in a long time. The same cleanup is running across other files, many of which also drop `Moana.*` imports, and one of which also drops `BRARIMEX.Math`. So the goal is probably to cut visible coupling to those packages, not to fix a behavior bug. I keep `BRARIMEX.Extensions`, the `TerrainManager` alias and `Random = UnityEngine.Random`, along with the other directives that stay.

The risk is small but real. An extension method, or an attribute such as an Odin inspector attribute, can resolve only through one of these namespaces. Removing its import would then break the build, or quietly bind the call to a different overload. I should check the rest of the file for attributes and extension calls that might come from `BRARIMEX.Math` or `Sirenix.OdinInspector`. There is no runtime change to test. The check is that the project still compiles with no new ambiguity errors, and that the existing tests still pass.